Each level's scene builder has its own copy of the same two jobs. One makes a draggable tool button on the tool bar. The other makes a tool's target, which is a sprite placed at a spot with a box collider of a given size. The copies have drifted apart: some reparent the target and some do not, and they return different types. In Level4Scene, the tools, the girls, the table items and the cups all repeat this by hand. These jobs should work the same way in every level, so that a fix to one reaches all of them.

In Level4Scene, each of the five tools is built by adding an Image under ui.firstBar, then a UGUIDrag, then a CollisionTriggerTool. Targets go through a private Target helper. It sets the component's localPosition, adds a SpriteRenderer only if none exists, adds a BoxCollider2D of the given size and returns it. It never touches the parent. Cup repeats the same steps inline: it adds a SpriteRenderer child under v.transform, then a 0.8 by 0.8 BoxCollider2D.

Level1Scene, Level3Scene and Level5Scene each have their own version of this. Level1's Target also takes a parent. Level5's returns a SpriteRenderer, so its callers have to call GetComponent<Collider2D>. The cause is simply duplication. I am moving the work into Build as a shared Build.Tool<T>, which takes a GameObject (usually from Build.Child) and returns the tool, and a shared Build.Target, which takes the transform, its parent, a position and a size and returns a BoxCollider2D.

I am using the Level1 form of Target, which passes the parent explicitly, and not Level4's form, which leaves the parent alone. Passing the parent makes every call state where the target lives. Here I pass v.transform for serenaAnim, katieAnim, tableCloth, flower and cake. That probably matches where they already sit, but I still need to check that none of them is deliberately parented elsewhere, because reparenting would move it.

For the tool's hover I keep the explicit onHoverCollisionsEvt listeners that pass t[i], rather than using the overload of Build.Tool that takes a hover and colliders. The Level4 handlers' signatures still need a look before I could pass them directly.

Cup becomes a Build.Child under v.transform that goes through Build.Target at x, y with 0.8 by 0.8. The Arraw sprite still hangs off it. The coffee still copies the cup's localPosition, which is only correct because Target has already positioned the cup.

One edge case matters. Level4's old helper guarded against adding a second SpriteRenderer, and serenaAnim or the others may already have one. The shared Build.Target has to keep that guard, or Unity refuses the duplicate. I also need to confirm that Build.Target, given a fresh child, adds the SpriteRenderer that Cup used to get from Build.Add<SpriteRenderer>.

Build.Target returns a BoxCollider2D, and that still fits where Cup returns a Collider2D and where the targets go into the Collider2D arrays.

The other scene builders switch over in the same pass, including Level5's phone and Level3's Cloth. Their local helpers either go away or become thin wrappers over Build.

A test should build the Level4 scene and check several things. Tool1 to Tool5 each carry an Image, a UGUIDrag and a CollisionTriggerTool at the expected bar positions. Each target has exactly one SpriteRenderer, a BoxCollider2D of the stated size, the stated localPosition and the intended parent. Each cup's coffee starts at the cup's position with zero scale.